UI tests that open the program's forms under Xvfb on Mono work only for the first test class that uses the message-loop helper. When a later test constructs the helper again, its timer never ticks, so work handed to the UI thread never runs and the test hangs or fails. Every test in a run needs a working UI loop.

Right now each Ui instance creates its own BlockingCollection and its own thread. That thread runs Application.Run with a WinForms Timer that drains the work queue every 20 ms. Dispose disposes the open forms, calls Application.ExitThread and joins the thread. The Application.DoEvents call before timer.Start was meant to get Mono to start the timer. It does not help: under Mono a loop started on a second thread gets no timer ticks. The second Ui, such as the one the new return-screen tests use, therefore never runs its queued actions.

Tests run one at a time, so I make the queue and the thread static. The constructor still calls TestEnv.Load and then returns early once the thread exists. The first loop serves the whole run. Dispose keeps disposing the open forms through Run, but it no longer exits the loop or joins the thread, because a later test needs that loop. The DoEvents line goes, since it did not fix the problem. A background-thread setting, if one is set, probably matters now so the loop does not keep the test process alive, and that needs a check. The test to pin down is two test classes in sequence that both open forms through Ui, where the second one's actions actually run.